In TelnoDex, the field that holds the in-flight announcement web request is named `stream`. That name suggests a data stream rather than an `HttpWebRequest`, and it hides what the field is for. Readers of the abort logic in UpdateSettings, the fetch routine and shutdown have to work out what is being aborted. The field should have a name that says what it holds, and behaviour should stay exactly as it is.

The class keeps a single `HttpWebRequest` field, currently `stream`. It holds the announcement fetch that is in progress. The fetch routine publishes it under `settingsLock` only after checking that `version` still equals `revision` and that `stopping` is false. The settings-update path bumps `revision` and calls `Abort()` on it. Shutdown sets `stopping` and then aborts it under the lock. The fetch's `finally` block clears it only if it still refers to the same request. None of this has anything to do with a stream, and the name is misleading next to real response streams that the fetch code probably reads.

I want a pure rename to `announcementRequest`. The lock discipline, the revision check and the conditional clear stay as they are, so no new behaviour needs to be pinned by a test. There are five places to update: the declaration, the publish, the two abort sites and the conditional clear in `finally`. I still need to check the rest of the file for any other use of the old name, because leaving one behind would fail to compile. I also need to check for a local variable that the new name could shadow. The existing comments already speak of "the request", so they can stay unchanged.